The AckEndWorldBoss writer no longer compiles with the rest of the LanteTia serializer. Its part of LanteTia sits inside namespace BS, while the other parts are declared at the top level, so they do not join into one class. It also uses a wire type name and several ProtocolCode member names that do not match what the project now builds against. I want this writer to compile as part of the same LanteTia type as the others. The bytes it writes must not change, because every peer reads these protocol numbers.

Right now this file opens namespace BS and declares a partial LanteTia inside it. The writer emits field 1 only after a check at the top of the method. It then writes the field 1 header and maps each ProtocolCode member to a fixed wire number through a long switch. After that it always writes myrank as field 3 and total as field 4, both as plain Int64 varints, and finishes by appending extension data. The sibling writers declare LanteTia at the top level, and one of them is only now becoming partial. A partial class inside BS and one in the global namespace are two different types, so this method would not be part of the LanteTia the others make up.

The smallest fix is to drop the namespace block and its closing brace, and bring BS in with a using directive. Every case label already spells out BS.ProtocolCode in full, and BS is a top-level namespace, so those references still resolve from the global namespace. The using directive mostly keeps the file consistent with the others. I could move all the other parts into BS instead. But several files already agree on the top-level declaration, and moving only this one touches the least code.

The header calls use WireType.Varint. The sibling writers switch to WireType.Variant, which is probably what the referenced protobuf-net version names the varint wire type. I need to change all three headers here: field 1, field 3 and field 4. This should be only a name change, with wire type 0 either way. The comment examples still need to hold: a total of 300 becomes 0x20 0xAC 0x02, and a myrank of -1 takes ten bytes after its header, since these are not zigzag.

The switch names ProtocolCode members that now carry a numeric suffix in the enum, going by how the other writers refer to them. Examples are Login__v20001, JoinRoomReq__v34001, BuyGoldReq__v34034, SetUserInfo__v35000, GetUserInfo__v35002, GetUserInfoRes__v35003, GetMail__v37000, ReadMail__v37002, GetSvrTime__v40613, Empty__v40617, GetMsgListReq__v42005 and RecordList__v42013. Only the case labels change. The literal written by each case has to stay exactly the same, because the comments say these numbers are the protocol. Empty in particular still writes 40617. It is not the value that leaves field 1 out, which the check at the top of the method handles. I should still look over the rest of the switch for any other member that was renamed the same way, since one missed label stops the build.

Some things stay as they are. The header for field 1 still goes out before the switch, so a throw in the default path leaves a lone tag in the writer, and a failed call's output must still be thrown away. The order of the cases has no effect, and I won't reorder them. Elsewhere, other parts of LanteTia rename private helpers with a per-file suffix. I need to check that no member in this file clashes with one of those now that all parts merge into one class.

A test should serialize an AckEndWorldBoss whose code is Login__v20001 and check that the output starts with 0x08 followed by the varint for 20001. It should also check that total 300 comes out as 0x20 0xAC 0x02, and that myrank -1 is encoded in ten bytes after the 0x18 header. Another case should cover Empty__v40617 so that it still produces 40617. Finally, a test should confirm that the type model resolves this writer from the same LanteTia as the sibling writers.